When a monster in the gold dungeon dies and the server sends its gold drop, nothing usable shows up in the scene. There is no drop model carrying an ItemObject for the hero to loot, so the drop never flies to the hero and the gold gain is never seen in play. The dungeon tests need the gold drop to appear where the monster died, disappear once the hero loots it, and leave the hero's gold counted.

Today DeclareDungeonEffects registers only the common effects' bundle. The intro pools that bundle whole by loading each asset in the effects list by name. Nothing registers the drop models. When the code asks Resources for the gold drop's model, it probably gets nothing, or a bare object with no ItemObject. Then the drop has no behaviour to appear, fly to the looter and despawn. The test that pushes MonsterDrop and waits for an ItemObject would never get past that step.

I'll declare the drop models alongside the effects, in the same style. "DropItem/Item_3_00" gets a registration that adds an ItemObject when the model loads, since the gold drop's model is what holds that behaviour. The "DropItem" folder gets a loader that fetches Item_3_00 and the pieces it scatters, Item_3_001. That way the intro can pool the folder whole, the same way it pools the effects' bundle. Type 3 is gold, so this follows the name pattern, and other drop types are probably not needed yet. The header and the summary comment need to cover drop models as well as effects. The test should pin down three things: an ItemObject exists after MonsterDrop, it is gone after DropObjectLooted and DropObjectAcquired, and Hero.Gold ends at the acquired value.